When a query includes component properties without a table alias, those properties do not populate correctly. The reader looks for columns named "Component_Property". The schema generator names component columns by simple concatenation, such as "AddressStreet". Component values should load from the columns the schema actually has.

Right now the hydration code does two things for each component-mapped property. First it checks the reader's schema table for a column matching "ColumnName Like '%Name_%'". If one exists, it reads each simple property of the component from dataReader[component + "_" + property] when no alias is included. The new table-creation code names component columns as map.PropertyName + componentMap.PropertyName, with no separator. So the unaliased lookup asks for a column that doesn't exist. The LIKE pattern also expects an underscore after the name; the underscore is a literal there, not a wildcard. I'll make both match the concatenated form: the LIKE becomes '%Name%' and the unaliased key becomes component + property.

The aliased branch still builds alias_component_property. I'm leaving it alone for now. It still needs a look against how aliased selects name their columns. The looser LIKE could also match an unrelated column that merely contains the component name. When that happens, indexing the reader for a missing column would throw. A test should load an entity with a component from a table created by the generator and check that each simple component property comes back populated, including a null value.